The accounting-entry screen (LancamentoContabilView), when opened from a service receipt, should show the debit and credit account of every line and a total that proves debits equal credits. Today the receipt test only checks the entry's origin and line amounts. It should also confirm which accounts appear in each line and that the screen shows matching debit and credit totals, so a broken or unbalanced entry gets caught.

Right now the receipt-invoicing test opens LancamentoContabilView through mnConsultarLancamentoContabil. It reads only the lancamento DTO and asserts the origin ("Recibo de Serviços", 2) and the partida values 950, 250 and 50. Nothing checks what the user actually sees: the account names in each row of the grid, or whether the screen reports a balanced total. An entry could carry the right amounts against missing or wrong accounts and the test would still pass.

I'll extend the existing QuandoAbrir callback. Inside it I flatten each grid row into its ContaDebito and ContaCredito strings and read the text of the lbTotais label before closing the form. I'm doing this instead of only inspecting DTO fields because the grid is what the user sees. The expected order pairs each revenue line with 1102 - CLIENTES, and pairs the 50 discount as a debit to 4301 - DESCONTOS CONCEDIDOS against clients. That gives both totals as 1.250,00 with the exact spacing of the label text. The other screens that open this view, the invoiced-note and NFS-e revenue/tax flows, probably need the same pair of checks so they stay consistent.